At the end of each week, population growth misbehaves once a country gets large: with high happiness, a population of a few tens of millions can jump to a nonsense, even negative, value. Growth should stay correct for any population and stop at the largest value the field can hold.

In EndWeek, both the AI branch and the player country change population with Population * (Happiness - 50) / 5000, computed in int. At happiness 100 the product is Population * 50. That exceeds int.MaxValue once population passes about 43 million, so the intermediate wraps before the division and the result is garbage. A second problem sits near the top of the range: even when the increment itself is right, adding it to a population close to int.MaxValue overflows the sum. I'll widen the multiplication to long, add in long, and clamp with Math.Min against int.MaxValue before casting back. That fixes both the product and the sum, and it leaves Population an int. Widening the field instead would ripple into other code. Shrinkage needs no lower clamp, because at happiness 0 the change is only 1% per week.

I'll update the summary comment to mention the cap. The weekly test should set the player to 2,140,000,000 and the AI competitor to 43,000,000, both at happiness 100. After one week the player should read exactly int.MaxValue and the competitor exactly 43,430,000. The old NotEqual checks can't tell a correct result from an overflowed one, so they need to become exact Equal assertions.